The survey model's record fields are moving to lowercase names such as status, and the section helper's name, GetChildSections, hides the fact that it returns a whole subtree. The helper code should build against the renamed fields and be named for what it does.

GetChildSections filters the sections whose parent matches the given one and sorts them by Order with SeqModule.SortBy, which is stable. For each child it yields the child and then recurses, so the result is a depth-first walk of the whole subtree, not only the direct children. I am renaming it getSectionTreeForRoot, including the recursive self-call, so the name matches that behaviour. Any callers elsewhere still need a look and must switch to the new name.

The screen-status lookup reads matchValue1.Status.Tag. That property is probably going away as the model takes lowercase field names (SurveyResult already uses submittedDate and coordinates), so it becomes status. I keep the tag switch as it is: tag 1 is a skipped screen, tag 2 a completed one, and a missing match still gives Unknown. Tests should pin three things: the depth-first order, siblings with equal Order keeping their list order, and the skipped and completed status mapping.